Several game-run tests reach UI actions by invoking handler methods directly, for example clicking NEW_UI_aditional.OnGoldClicked to open the shop. This skips the real buttons, so a button that is unwired or points to the wrong handler can still pass. The tests should press the on-screen controls a player would use.

The sale test in ServicesTests opens the shop with "click NEW_UI_aditional.OnGoldClicked", which calls the handler directly. The Plus icon under MoneyOut is built in the scene code as a bare child with Image and Button components. Its onClick is probably never bound to OnGoldClicked, so pressing it would likely do nothing. That is why the tests go through the method instead. I bind the button in the scene builder with UiButton(config.MoneyOut, "Plus", ui.OnGoldClicked) and keep MoneyPlusIcon as its gameObject. The test then presses Canvas/NEW_UI_aditional/MoneyOut/Plus.

The same applies to ShopTests' OpenShop sequence and to the journal, quest-office and mail calls in the profile, quest and tutorial tests. Those switch to pressing TownPanel/QwestButton, Twn_Btn_MAIL, Btn_Stat, Btn_Immu, GoodsList and Tovar. The buttons they press probably need the same wiring checked. The sale test should still see "30%" on SaleStarText after the press. That proves the real button opens the shop.